The helpers in the WeaponOrbs class are hard to read because their local variables have meaningless names. In getOrbPosition, the three candidate positions are called vector, vector2 and vector3, and their distances are num, num2 and num3. In getPositionAngle, the 45-degree step is called num. Anyone trying to follow how an orb snaps to the nearest compass position has to work out what each of these stands for. I want these locals renamed to say what they hold, with the behaviour left exactly as it is. This matches the same cleanup going on in sibling classes.

Today getOrbPosition picks a quadrant from the signs of theCoordinates.x and theCoordinates.y. It then loads three of the static compass positions into locals. For the quadrant where both are non-negative, those are N_position, NE_position and E_position, and the other quadrants follow the same pattern. It measures Vector3.Distance from the input to each of the three and returns the one with the smallest distance, preferring the earlier candidate on ties. If none of those comparisons wins, it falls back to the first candidate. getPositionAngle maps a direction string to 360 minus a multiple of a 45-degree step. "N" and any unknown string give 0.

The logic has no defect. The problem is naming: vector, vector2, vector3 and num, num2, num3 say nothing about their roles. The 45f in getPositionAngle sits in a variable called num, which hides that it is the angular gap between neighbouring compass points. I plan to use firstCandidate, secondCandidate and thirdCandidate for the positions, firstDistance, secondDistance and thirdDistance for their distances, and angleStep for the 45f. These names describe what each value is, not where it sits in the file.

The code suggests two tempting alternatives, and I am choosing neither. One is to collapse the three candidates into an array and loop to find the minimum. The other is to replace the chain of string comparisons in getPositionAngle with a lookup table. Either one changes the structure and could quietly shift tie-breaking or fallback behaviour. That defeats the point of a rename-only pass. LevelQuadrants.getClosestQuadrant has the same three-candidate shape and gets the same candidate and distance names. GenericAnimations and animationControl receive similar descriptive renames, so the naming stays consistent across these classes. I am keeping the order of the conditions, the use of <= in the comparisons, and the final fallback return exactly as they are.

The edge cases are the existing ones, and I must not disturb them. A point exactly on an axis, where x or y is 0, matches the first quadrant branch whose >= or <= test passes. For example, the origin lands in the N/NE/E group. Equal distances resolve to the earlier candidate because each check is non-strict. If a component is NaN, no branch matches, so all three candidates stay at default(Vector3) and the fallback returns that zero vector. All of this must hold identically after the renames. The dedicated candidate and distance names make the tie order easier to see.

Nothing outside these methods should need to change. The renamed variables are all locals, and the public signatures of getOrbPosition, getTheDirection and getPositionAngle are untouched. I should still do a quick search for any reflection or string-based access to these methods, though that would be unusual for locals.

A test should pin down the current behaviour. It should call getOrbPosition with points in each quadrant and check the expected compass position comes back. It should also cover points on the axes, the origin, and an input equidistant between two candidates, to confirm the earlier candidate wins. For getPositionAngle, it should check every direction string maps to the same angle as before, with NE giving 315 and NW giving 45, and that an unrecognised string gives 0.